In the event configurator, adding a new event row and saving leaves an extra phantom row in the grid on Mono. The grid then shows more rows than the binding source holds. After a save, the grid's row count should match the bound list exactly, so users don't see or edit ghost entries.

Today frmEventConfigurator binds EventConfigDataGridView to EventConfigBindingSource and does nothing special when the list changes. On Mono the grid appears to add a row for every ItemAdded notification, including the one raised when a new row is committed. The committed row is then counted twice, and RowCount ends up above EventConfigBindingSource.Count. Other files probably don't need to change for this. I could try to chase down which notification triggers the duplicate, or suppress it around save, but that relies on Mono's internal ordering.

Instead I'll handle EventConfigBindingSource.ListChanged. Whenever the grid holds more rows than the source, I call ResetBindings(False) so the grid rebuilds its rows from the list and drops the extra one. The guard is the strict comparison RowCount > Count, so the normal case costs nothing. The test edits a row, saves through EventConfigBindingNavigatorSaveItem, and should assert that the source's Count equals the grid's RowCount.